The camera root registers its shake listeners with the message dispatcher every time it is enabled but never unregisters them. After it is disabled or destroyed, for example on a scene change, these messages still reach a dead or duplicate handler. Listeners should be released whenever the camera is disabled.

Right now CameraRootController's OnEnable adds four listeners: PlayerKilled, BossKilled and BoostedAway go to startExplosiveShake, and ShotShake goes to startShotShake. Nothing ever removes them. Toggling the object stacks up duplicate registrations, so a single message can shake the camera twice. Destroying the object leaves the dispatcher holding delegates to a dead MonoBehaviour. The fix is an OnDisable that removes exactly those four message/handler pairs. Unity calls OnDisable before destruction, so that one place handles both disabling and destroying, and removing in OnDestroy would not.

The boss controllers have the same leak and get the same OnDisable treatment. BlockBossController's PlayerKilled listener and TriLevelBossController's ModuleDestroyed listener need matching removals. A test should disable and re-enable the camera, then send PlayerKilled and check that startExplosiveShake runs once. After destroying the camera, the dispatch should raise nothing.